In ArmyIllust_Item_List, selecting or deselecting an illustration with Set_Select and bDirectScale false does not animate the scale. The image snaps to its starting scale and then stays there. Selection changes should always animate smoothly from start to end, and direct scaling should still work.

Set_Select sets the illustration's localScale to the opposite of the selection, m_v3Min when selecting and m_v3Max when not. It sets m_v3End to the other value. It also assigns m_bAni = bDirectScale, so the animation flag is only raised on the direct path. The doc comment says the direct path jumps to the end scale and stops on the next frame. On the animated path, where bDirectScale is false, m_bAni stays false, so the scale probably never moves toward m_v3End. That would leave the item stuck at the wrong scale.

I will make m_bAni always true. The update logic then handles both paths: the animated path tweens toward m_v3End, and the direct path, which already jumps to the end scale, sees that it has arrived and clears the flag on the next frame. This keeps the per-frame code as it is, and I still need to confirm that it behaves this way. I will also reword the comment to match. A test should check that with bDirectScale false the scale reaches m_v3End over several frames, and that with true it lands at once and m_bAni clears after one frame.